LengthArticleSet gives no way to free the component wrappers it builds lazily: supplier address, surface finish, the summed bars, the detailed rod parts and the cross sections. It also has no constructor that takes a native H_LengthArticleSet pointer. Without these, the native set can be freed while its component wrappers are still live.

The class builds its component wrappers lazily. I infer this because the fields _supplierAddress, _surfaceFinish, _sumBars, _detailedList and _crossSectionList are probably filled only on first access, and any that are never read stay null. A comment just below already says the component wrappers are released before the base frees the native set they came from, so that ordering is the intended contract. Right now nothing walks these fields to release them. There is also no unsafe constructor that takes an H_LengthArticleSet* and passes it to the base, so the wrapper can't be built around an existing native pointer.

I'm adding a constructor that just hands the pointer to the base, and a public method that releases each cached wrapper. Each field gets a null check, and each list is walked item by item. I'm not forcing the lazy getters to run, because that would create wrappers only so they can be released. Whatever disposal path follows the "released before the base frees" comment should call the new method, so that path still needs a look. Tests should cover these cases: an instance where no component was ever read releases without error, and an instance with only some components read releases exactly those. A test should also check that calling the method twice is either harmless or not expected to happen, because the fields are not cleared afterwards.